In the supplier dialog, extra currencies picked while creating a new supplier are not kept: the supplier has no id until it is saved, so there is nothing to attach them to. The user has to reopen the supplier and pick them again. Currencies picked for a new supplier should be remembered and stored when the supplier is saved. An existing supplier's currency list should keep working as it does today, with each pick or removal stored at once.

Save calls AddSupplier or UpdateSupplier depending on whether Supplier.Id is 0. It then raises OnSave, shows the toast and resets Supplier. Nothing in that path deals with the additional currencies. For an existing supplier, the currency multiselect probably stores each pick through AddSupplierCurrency with the supplier's id. For a new one, Id is still 0, so those picks have nowhere to go.

I want to hold the pending picks in a public NewCurrencies list of PartnerCurrencyDto. Once AddSupplier returns, I store each one against saved.Id. I considered saving the supplier as soon as the first currency is picked, but that would create half-filled suppliers. Carrying the currencies inside SupplierDto would mean changing the API, so I'd rather not. I reset the list in Open and after a successful save, so a cancelled dialog doesn't leak picks into the next one. A save that fails with ApplicationException never reaches the reset, so the picks survive a retry.

The branch checks Supplier.Id == 0 after the save. That only works if AddSupplier returns a separate object and doesn't set the id on Supplier itself, which still needs a look. The multiselect's add and remove handlers also need a look: when the supplier is new they probably have to write to NewCurrencies instead of calling the service, and removing a chip should drop it from the list.

The test should create "Coastal Steel" with base currency 1, pick 2 and 3, save it, and check that exactly 2 and 3 are stored. Then it should open supplier 4, Global Packaging, whose SAR chip shows. It picks EUR and removes SAR, and should eventually find only currency 3 stored.